Code in CA.Main that works with the call tables and the contact menu no longer compiles now that it uses CA.Main's own constants instead of the language project's. It needs untranslated call-state words, call directions, trunk kinds, call-table column names, the outside-line feature number and the contact-menu operation indexes, plus the category and rule name for suppressing the unused-private-member analysis message. These should be defined once, in CA.Main, with exactly the text and numbers the call tables and menus already use, so stored data and existing menus keep matching.

Today this constants class in CA.Main holds call types such as CALLTYPE_NETWORK and CALLTYPE_DISA, and the language ids that start at LANG_FOLDER. It has nothing for call states, directions, column names, feature numbers or menu indexes. Another file now aliases CEnum to CA.Main.CEnum instead of CA.Languages.CEnum, so references that used to resolve in the language project probably now point here. I'll check every use for anything still missing. The values must stay untranslated, because they are compared with what the call tables hold, not shown to the user.

I'll add them as plain string constants next to the existing call types rather than as enums. That is what the callers compare against, and a string like "Ringing" or "dcCallState" cannot come reliably from an enum name without a ToString at each call site. Column names go in as DB_COL_ and DTBL_COL_ constants, with a pointer to CEnum.DTBL_CALLCOL so they stay in step. Only the numeric sets become enums: FeatureCodeType, with OUTSIDEAUTO = 2 for automatic line access, and MenuIndex, with 8, 9, 22 and 23 for the CSV and XML load and save operations that CScreen.ExecuteOperation takes. These need explicit values, because a member appended later must not shift them. SUPPRESS_QUALITY and SUPPRESS_QUALITY_UNUSED let SuppressMessage attributes name "Microsoft.CodeQuality" and IDE0051 without repeating the literals.

The risk is drift. The data-buffer class is getting its own copies, such as CALL_DIR_INCOMING "IN", CALL_STATE_TALKING "Talking" and CALL_FEATURE_NUMBER "dcFeatureNumber", and these must match mine letter for letter, case included ("COBusy", "dcIsHeld"). DTBL_COL_CONF_CALL_DIRECTION has no member in the CAcqDataPrivateUserCall enum there, so I still need to confirm that column exists in the table it is read from. A test should check that each column constant matches a real column of the call table, that the state and direction strings equal what the server writes, and that the MenuIndex values still reach the right operations.